The alerts window has three problems. Ticking "show acknowledged" writes a fake error, "This Is a message", into the database log on every toggle. Alerts loaded when the window opens show their timestamps differently from alerts that arrive later: the later ones are converted to local time, the first batch is not. The table also keeps no alert id or alert type, so later features cannot tell rows apart or sort them by kind. Both loading paths should show local times and carry each alert's id and type.

Right now `cbShowAcknowledged_CheckedChanged` calls `processFilters()` and then calls `DatabaseLogger.AddToDatabaseLog` with a hard-coded message as an error from the local source. That looks like leftover debugging. Every toggle adds a bogus error entry, so I will drop the call and keep only the filter refresh.

The alert table is filled in two places. The full build adds columns by name and fills a positional string array. Its timestamp uses `alertData.timestamp.ToString` with no conversion. The incremental path sets cells by column name and already uses `ToLocalTime`, so the same alert can show two different times depending on when it arrived. I will make the full build convert to local time as well, so both paths format it the same way.

I will add the columns `id` and `alert_type` after `acknowledged_flags` and fill them from `alertData.id` and `alertData.alert_source_type`. The column name differs from the property name on purpose, and both paths must use the same column name. This probably supports later per-row actions such as acknowledging one alert. Because the full build fills its row by position, the array has to grow to seven slots (`row(6)`), and the new values must land in the same order the columns are added. Otherwise the id and type will be swapped or fail.

Tests should check three things. Toggling the checkbox adds no log entry. The timestamp text for an alert is the same whether it comes from the initial load or an incremental add. Both paths fill `id` and `alert_type` with the alert's values.